The PBFunctionAttribute declarations on uf_get_start_date, uf_get_end_date and uf_calc_suspend_time in c__u_rs_nvo_act_process give the modifier as a bare cast, (PBModifier)0. Readers have to know what 0 means in that enum. The modifier should be written by its enum member name so it is readable, and so it matches the other PowerBuilder function wrappers, which are being brought into line the same way.

Each of the three methods in c__u_rs_nvo_act_process has an attribute that passes (PBModifier)0 as its second argument. That cast to a magic zero says nothing about intent. The same pattern is being replaced across the sibling wrappers, such as nvo_name_search, f_setup_transaction and the f_rs_* functions, with PBModifier.None. I'll use the same form here so the codebase reads consistently. Leaving the casts and adding comments would just keep the noise. I'm assuming None is the member whose value is zero; the other wrappers making the same swap support that, but I'd still check the enum definition, because if None isn't 0 the attribute metadata changes quietly.

The PBFunctionType argument stays as (PBFunctionType)4. There is no member name I can confirm for it yet, so replacing it is a separate step. The change is purely textual: method signatures, bodies and the function name strings all stay the same. No runtime behaviour should move. A useful check is a reflection test that reads PBFunctionAttribute from these three methods and asserts the modifier equals the value it had before, then a compile of the whole assembly.